In the connect-request callback, the local variable names are misleading. One is named like a class (`_LocalPlayerToken`, which looks like the `LocalPlayerToken` type) and the other is an unclear `_toStart`. I want readable, conventional local names so the accept/refuse flow is easy to follow, with behaviour unchanged.

`ConnectRequest` casts the incoming `IProtocolToken` to `PlayerProtocolToken` with `as`. If the cast gives null, it refuses the endpoint. Otherwise it logs `gameToken`, wraps the token in a new `LocalPlayerToken`, and accepts the endpoint with that wrapper cast to `IProtocolToken`. The local named `_LocalPlayerToken` actually holds a `PlayerProtocolToken`. Because it shares its spelling with the nested `LocalPlayerToken` class, it reads as if it were that type. `_toStart` says nothing about what it holds.

I'll rename them to camelCase names that match their types: `playerToken` for the cast result and `localToken` for the wrapper. This is a pure rename, so the null check, the refusal path, the log and the accept call keep their order and arguments. No other references change, because both names are locals. Related renames in other classes are the same kind of tidy-up and don't touch this flow. A quick check is enough: the code compiles, a wrong token type is still refused, and a valid one is still accepted with a `LocalPlayerToken`.